RESET TUTORIALS currently wipes every stored setting, including the flags that record one-time database steps such as loaded-stats, so those steps look undone afterwards. Resetting should only make the tutorials show again and leave database progress intact.

Today SettingsManager.Clear drops everything, and the settings test pins that: after Clear and Load it asserts that loaded-stats is no longer true. That suits a full factory reset, but Clear is what the RESET TUTORIALS option relies on. A player who only wants to see the hints again would also lose the record that stats were loaded, which probably sends the game back through those steps. Clear needs to forget only the tutorial flags, meaning keys like tutorial-bowl-seam. I prefer dropping the tutorial- keys over keeping an allow-list of database keys, because new tutorials then reset without extra work.

The test should set tutorial-bowl-seam to true, call Clear, reload the same file, and check two things: the tutorial flag is no longer true, and loaded-stats still is. Other keys such as skip-swipe are neither tutorials nor database steps, so I need to decide separately whether they survive.